Coin amounts are formatted through a class called `mp`, whose name says nothing about what it does. The compact K/M/B formatter it provides is used for room list entries, chip buttons, player chip totals and test assertions all over the codebase. Anyone reading one of these calls, or looking for where amounts get abbreviated, has to already know that `mp` means coin formatting. Callers should instead reach that formatting under a name that says what it is. The output shown to players must not change.

In the DaDu room list item, both fill paths set `mBounderText`, `mMinText` and `mMaxText` through `mp.Kmb2`, passing `maxStake`, `smallBlind` and `bigBlind`. The same call appears in the ADQ, SaKong, Q, Duomino and plain room page items, in a Game13 chip button, in Game5 chip values and PointGame member rows, and in a test that compares `mBottleTotal/winlose` against `mp.Kmb2(change)`. The helper is opaque only because of where it lives. I'm changing the name callers use, not what it prints, so every call site switches to `CoinFormat.Kmb2` with the same argument. I'm keeping the method name `Kmb2` so the change stays mechanical and the number of edits stays small. Renaming the method as well would be a second, separate decision.

Nothing near the calls changes. In DaDu, the 1000000 threshold that shrinks all three labels to 18 and resets them to 20 stays as it is. So do the SaKong and Q size thresholds and the Game13 `0x3e8L` check. I'll grep for every remaining `mp.Kmb2` call, including in files I haven't opened yet, so none is left behind. `mn.baz` is moving to `PageManager.baz` in the same spirit. The test that builds its expected string with the formatter should keep passing. It would be worth pinning down outputs for values around the K/M/B boundaries, so the new name provably gives the same strings as before.